When booking or transferring an appointment for a department, there is currently no way to list the doctors who actually hold clinic sessions in that department from a given day onward. We need the system-user data layer to return those doctors, each shown with their own home department's name, so that callers can offer a correct choice of doctors for that department.

Today the system-user data access has only GetSystemUserById on ISystemUserDAL and its implementation, so there is no way to get a department's roster. The doctors who can serve a department are not simply those whose DEPT_ID matches it. A doctor may hold sessions in a department other than their own. So I drive the query from the schedule: I select from APPOINTMENT_DOC_INFO, keep rows with INVALID=0, and require an OUT_WATCH_SCHEDULE row for that doctor with W.DEPT_ID equal to the requested department, WATCH_SCHEDULE=0 and WORK_DATE on or after the date. I use EXISTS rather than a join so that a doctor with many sessions still appears only once. I left-join APPOINTMENT_DEPT_INFO on the doctor's own DEPT_ID, which gives the home department name the caller wants.

I pass date.Date so that a time-of-day part does not drop sessions later that same day. The result uses the aliases USER_SYS_ID and UESR_NAME. UESR_NAME is kept as spelled because it matches the SYSTEM_USER column name used elsewhere, probably by existing consumers. Rows are ordered by ORDER_NO, then DOC_ID. A test should cover several things:
- a doctor scheduled in another department appears, labelled with their home department;
- a doctor with only sessions before the date is excluded;
- an invalid doctor is excluded;
- a doctor with several sessions appears once.